Checking or unchecking an item in the employee function list wipes out any FunctionMask bits that have no matching item in the list, so stored rights are silently lost on the next save. The logo loaded from the Logo column also breaks once its memory stream is closed. Both need to keep working.

On each check event for a row that is not Unchanged, the handler starts sFunctionMask at 0 and ORs in the values of the checked items. Any bit stored in employeeDataRow["FunctionMask"] that no list item represents is therefore dropped, and the next save persists the loss. The fix is to start from the stored value, read with PxConvert.ToInt64. I then clear every bit that belongs to an item in checkedListBoxControl.Items, so the existing loop's OR of the checked items stays correct. Only bits owned by listed items can change, and unchecking still clears them. I treat item.Value as a long, so that cast has to hold for every item. A DBNull mask probably converts to 0, but PxConvert's handling still needs a look. A test should store a mask with an unlisted bit, toggle an item, and assert the bit survives while the toggled bit follows the checkbox.

In the logo code, Image.FromStream needs the stream kept open, yet msLogoImage is closed right after. Later drawing or saving of the image can then fail. I copy the image into a new Bitmap inside a using block so it no longer depends on the stream, and the close that follows becomes harmless.